In the order-line business logic, some local names don't say what they hold. Examples are the loop variable `ro2` that walks the rows not yet in the cart, `oledGetDatiXRigheOmaggio`, and a bare `output` for a new row id. Rename them descriptively so the code is easier to read and maintain, with no change in behaviour.

This file has two places where `ListaRigheNonInseriteInCarrello` is walked when it is not null. Each row is appended to `ListaRigheOrdineCompleta`. This makes up for rows that are missing because the db update did not happen, which is tied to the Keypress handling on the textboxes. The loop variable `ro2` tells the reader nothing, so I'll call it `rigaNonInserita` in both places. The two blocks are near-duplicates. I could extract a shared helper, but I'm keeping this a pure rename so it stays trivially reviewable. Behaviour is untouched: the same null guard, the same order of appends, the same target list.

The same cleanup goes through the free-goods (omaggio) code in the other file. There I rename the list of rows for the gift calculation and the id returned by `InsertRiga`, and drop the redundant casts to `TestataDocumento`. The cast removal probably depends on `to` already having that static type, so that needs a compile check. No new tests are needed. The existing tests covering merging the pending rows should still pass unchanged.